Two device-model rules misbehave. The "Set date/time" button fills Dev_UTCTime_1 with milliseconds since 01.01.1970 whenever the parameter's unit reads "ms". It should always write seconds since 01.01.1970.

The access code is also wiped the moment it is typed in. STD_AccessCode_1 is meant to be cleared only after the device's active options or user role change. Today, entering 1234 immediately turns into 0, so the code can never do its job.

Wanted: entering a code keeps it, and changing the user role afterwards resets it to 0.

Button_SetSystemDateTimeUTC_Method computes the time since the epoch. It then reads utcTime.Unit, trims it, and writes TotalMilliseconds when the unit is exactly "ms", otherwise TotalSeconds. The value the rule writes should always be seconds, so this unit check only gives a way to write a value 1000 times too large. I drop the branch and always cast TotalSeconds to ulong. I also fix the summary, which still promises milliseconds. The Log.Debug line and the CheckAttribute call stay the same.

STD_AccessCode_1_Refresh zeroes accessCode on every run. The rule is bound to the access code itself as well as to its two arguments, so it also fires when the user enters a code, and the fresh entry is wiped at once. The rule probably cannot tell which input triggered it. I make it self-contained instead. It keeps a snapshot of _arguments[0].ObjectValue and _arguments[1].ObjectValue from its previous run and clears the code only when the new pair differs by SequenceEqual. SequenceEqual compares the elements with Equals, so boxed values compare by value rather than by reference. The first run only records the snapshot, which means a model load never clears a stored code. When just the code changes, the arguments match the last run and the method returns before touching the value. SequenceEqual needs System.Linq in this file, and whether that using is already present still needs a look. The summary should also explain the new behaviour.

Tests should pin both behaviours. Pressing Local_SetSystemDateTimeUTC_1 should leave Dev_UTCTime_1 between the current epoch seconds minus 5 and the current epoch seconds. Setting STD_AccessCode_1 to 1234 should report 1234. A following change of STD_UserLevel_1 to Service should leave the code at 0.